The SQL server name, integrated-security flag, user and password that the table module connects with are private to it. Other code in the same project cannot reuse that configured connection, so it would have to rebuild it separately. Those values should be readable project-wide.

Module_JK_Tabele keeps its connection details in Private fields: _Serwer, _Serwer_Konfiguracja, _Serwer_Integrated_Security, _Serwer_User and _Serwer_Haslo. Each starts from its My.Settings value. Other parts of the project probably now need to reach the main server with the same details. Because the fields are private, the only way today is to read My.Settings again. That copy could drift from what the module actually uses if the module's fields are ever changed at run time, which is probably possible. Adding a connection-string helper or properties is an option, but it is more than is needed.

I will change the four main-server fields from Private to Friend. That keeps them inside the assembly instead of making them Public. _Serwer_Konfiguracja stays Private because nothing outside needs it yet. Friend also makes the fields writable from elsewhere, so callers should only read them. I still need to check that the new call sites do so. A test should confirm that code elsewhere in the project sees exactly the values this module connects with.